The cover revenue report has two problems. In one of its branches it always returns GTA figures, whatever campaign the user picked, so any other campaign's report shows the wrong data. Separately, the revenue-per-thousand calculation fails with a divide-by-zero error whenever a cover code has no circulation, regular or apartment depending on its flag, and the whole report aborts. The report should use the selected campaign in every case. A code with zero circulation should come back with an empty revenue-per-thousand value instead of breaking the report.

Right now the branch of the cover revenue method that reads from unstuffcoversorder1 has the filter written as campaign = 'GTA'. The method already receives a camp value, but this branch ignores it. So for any campaign other than GTA it quietly returns GTA rows, and the user sees no error to warn them. The fix is to pass the campaign into the query, not to splice another literal in. I'll filter on a @camp parameter and add it to cmd.SelectCommand.Parameters with camp.Trim() before cmd.Fill. Trimming matters because the campaign value probably carries padding from a fixed-width column or from the UI, and an untrimmed value would miss every row. I add the parameter once on the adapter's SelectCommand, so it exists whichever branch builds SQL. If the else branch doesn't reference @camp, an unused parameter is harmless to SqlClient. If camp can ever be null, Trim would throw, so I still need to check how callers supply it.

The second problem is in the Rev expression of the other query. For flag 2 it divides by the sum of circulation plus circulationAPT. For flag 0 it divides by the sum of circulationAPT, and for flag 1 by the sum of circulation. Each result is then multiplied by 1000. If the relevant sum is zero, SQL Server raises a divide-by-zero error and the fill fails for the whole result set. The numerator is that same sum times uf.rate, so a zero denominator always goes with a zero SubT.

I'll wrap each denominator in nullif(..., 0). Rev then becomes NULL for those rows, and every other row still computes normally. I prefer this to a CASE that returns 0, because a revenue-per-thousand of zero would be a made-up number. NULL honestly means "not defined" and flows through DataTable as DBNull. I'll also check whether anything that reads the Rev column casts it directly to a numeric type, since DBNull would break such a cast.

Tests should cover three things. First, pick a campaign other than GTA on the branch that used the hard-coded filter, and confirm only that campaign's rows come back. Second, pass a campaign value with trailing spaces and confirm it still matches. Third, include a cover code whose relevant circulation sums to zero for each flag value 0, 1 and 2. Each of those rows should come back with a null Rev and a zero SubT, with no exception, while non-zero rows keep their existing values.